Saving the settings page corrupts user preferences. The page binds every kind of control (checkbox, number, text) to each preference row, and the hidden ones write back too. A string or integer preference can end up as "N" or "0", or a boolean as a number. Each preference should keep only the value entered through the control that matches its type.

PreferenceItem wraps a preference row whose Value is stored text, and it exposes BooleanValue, the integer value and StringValue. Each of these reads that text, and today each setter also writes it unconditionally. The page binds every kind of control to each row, so on save the hidden controls push their own defaults or reinterpretations into Preference.Value. Whichever setter the binding fires last wins. A string preference can be overwritten with a Y/N from the unseen checkbox, or with the invariant-culture integer from the hidden numeric box.

I could stop binding the hidden controls in the page markup. But the row already knows its Type, so I'll have each setter write only when Type matches: Boolean, Int32 or String respectively. That keeps the fix in one place, whatever the page does. The getters stay unconditional, because hidden controls still need something to display. Preferences of other types, probably list-backed ones, get no writes through these three setters. I'll update the class comment to say this. A test should set all three values on each type and assert that only the matching one changes the stored text.